The distributor/division salesman CSV import page has several problems. Uploads are saved under the name the user gave them, so two uploads with the same name clash, and the copies stay in the ManualExcelSheet folder forever. If the user validates a file in one mode and then switches the radio button before inserting, the rows go into the wrong table. If any row fails mid-import, the earlier rows stay committed, and the user sees no error message. The import should be all-or-nothing, should match the mode that was validated, and should report failures.

Today the validate handler saves the posted file into ManualExcelSheet under `Path.GetFileName` of the client's file name. It reads that file into a DataTable with `ReadCSVToTable`, checks the headings for whichever radio button is checked, and on success stores the table in `ViewState["ValidDistDivSalesmanData"]`. The insert handler later pulls that table back out and loops over the rows. For each row it builds an insert into DISTRIBUTORDIVISIONSALESMAN or DISTRIBUTORDIVISIONVERIFICATION, depending on which radio button is checked now, and runs it through `dmGen.ExecuteSQLQuery` with the connection string. Each call is its own unit of work. The catch block only writes to the log.

That explains each symptom. The file name is shared between users, so two uploads of the same name overwrite each other's file between `SaveAs` and the read. Nothing ever removes the saved file. The insert looks at the current radio state, not the state that was validated, so a salesman table can be inserted as verification data, or the reverse. Each row commits on its own, so an error at row N leaves rows before N in the database with no message to the user.

For the file, I'll save it under a fresh `Guid.NewGuid()` name with a .csv extension. `ReadCSVToTable` already takes the folder and file name separately, so passing the generated name works. Once the table is loaded I delete the file. If the read itself throws, the file stays behind. That is a small leftover and better than what happens now.

For the mode, I'll record `rbDisDivSalesman.Checked` in ViewState next to the validated table. At insert time, if the stored value isn't a bool or doesn't match the current radio state, I null out the table. That sends the request into the existing "no valid data" branch, so the user has to validate again in the right mode. I considered re-checking headings at insert time instead. Comparing the stored mode is simpler and uses the same ViewState mechanism the table already relies on.

For atomicity, `dmGen.ExecuteSQLQuery` takes only a connection string, so it can't join a transaction. I'll open the method's own `conn` once, call `BeginTransaction`, and run each insert as an `OdbcCommand` bound to that connection and transaction. After the loop I commit. In the catch I roll back, but only if `tran` is non-null and `tran.Connection` is still set. After a commit the connection reference is cleared, so a failure that happens after commit won't attempt a second completion. If the exception comes before `conn.Open`, `tran` is null and nothing is rolled back. The catch also sets `errorMsg.Text` so the user sees the failure. A finally block closes the connection on every path, which is harmless when it was never opened. The verification branch has some per-row preparation before its insert, and that stays inside the same transaction. The log label still names ImportOpeningStockCSV, and I'm leaving it alone.

Tests should pin down four things. A file whose middle row violates a constraint leaves zero rows inserted and shows the error text. Switching the radio button between validate and insert inserts nothing. Two uploads with the same client file name are each read correctly. ManualExcelSheet holds no leftover file after a successful validation.